The OPM live-data logic misbehaves once live data is stopped. The check timer keeps re-arming itself after polling, and shutting down always calls StopLiveData even when live data never started. A failure in StartBasicCommunications is reported but then swallowed, so callers carry on as if it worked. Live data should stay stopped, shutdown should tolerate the not-started state, and callers should learn of startup failures.

In the timer callback I read m_opm.OpmReport, raise OnLiveDataReady, and then always call timer_Check.Change(m_check_timer_interval_ms, 0). If StopLiveData runs while a tick is in flight, that re-arm starts polling again. I'll guard the re-arm with mbLiveDataStarted. That is simpler than disposing the timer, and it keeps the one-shot rescheduling pattern as it is. The shutdown path calls StopLiveData without checking anything. I'll guard that call with the same flag, so stopping when live data never started is a no-op, and m_opm.Active = false still runs either way.

In StartBasicCommunications the catch raises OnOPMCriticalErrorOccured and then returns normally. I'll rethrow after raising it, so callers see the failure. The call sites probably need a look, since they may not expect an exception now. In the StartLiveData catch I'll call base.OnOPMCriticalErrorOccured directly, which probably avoids any override handling the error a second time. Tests should check three things: no tick fires after StopLiveData, shutdown is fine without a prior start, and a startup failure both raises the event and throws.